The method that switches the floating window between its Baidu, Google, rank, record and reverse-link tabs has a misleading name. It suggests it sets a background image, but it actually bolds the selected tab label, decides which data panel is visible, and for Baidu starts a data refresh. Its string parameter is also vaguely named. Readers and comments that point to it are therefore confusing. The method and its parameter should have names that say they select a tab's panel, and every caller and comment should match. Behaviour must stay exactly the same.

Right now the tab-switching routine is called SetSelBackgroundImage and takes a string named flag. Its body does not touch any background image. It returns early when there is no site. Otherwise it compares flag against "baidu", "google", "rank", "record" and "reverselink". In the matching branch it sets the tab labels' fonts, using 宋体 at size 9 with charset 134, bold for the selected tab and regular for the rest, and it handles that tab's panel. The comment in the load code also says that selecting Baidu starts the first data refresh for the current site. The name is a leftover that no longer describes what the method does, and a reader following a click handler into it is misled.

The cause is purely one of naming. Nothing about the behaviour is wrong, so I want a rename only. The method should be named for what it does, selecting a panel, and the parameter should be named for what it holds, which panel. I am choosing SelectPanel with a parameter named panel. This matches the comment near the layout code that already speaks of the panels sharing one position and one being kept visible.

The code suggests a bigger cleanup. The five string literals could become an enum, and the repeated font assignments in each branch could collapse into a loop over the labels. I am holding back on both. Replacing the strings changes every call site's argument and the comparison logic, and merging the font code risks subtly changing which label ends up bold. Either could introduce a behaviour difference in a change that is meant to have none. A rename keeps the review trivial, and the deeper refactor can follow on its own if wanted.

Several things have to change alongside the signature. The five branch conditions switch from flag to panel. The call in the load path that selects Baidu first has to change, and so do the five click handlers for labelBaidu, labelGoogle, labelRank, labelRecord and labelReverseLink. Two comments name the old method and need updating. One is near where googlePanel and rankPanel take baiduPanel's location. The other explains why the load path hides panels itself when labelSiteName shows "无站点". The method is private, so callers should be confined to this class. I still need to search the whole project, including any partial or designer file, for the old name or for string-based references, before calling the rename complete.

On edge cases, the early return for the no-site case must stay in place. The load code relies on it and hides the panels itself afterwards. The string comparisons stay case-sensitive and keep the same literals, so the same inputs select the same branches. Any unrecognised string still falls through all branches and does nothing.

For verification, there is no logic change to pin down with new assertions. What matters is that the project compiles with no leftover reference to the old name, and that the window behaves as before. Clicking each tab label should bold only that label and show its panel. Opening with a site should start on Baidu and trigger the refresh. Opening with no site should leave the panels hidden. A quick manual pass through the five tabs, plus a project-wide search for SetSelBackgroundImage coming back empty, should cover it.